When an update downloads at startup, its progress window stays open. If the download throws, the window is left behind and the login window opens under it. The progress window should close whether the download succeeds or fails, without closing the application.

Right now the method shows the progress window, awaits manager.DownloadUpdatesAsync, and then calls ApplyUpdatesAndRestart. Nothing ever closes the window. On success the restart makes that moot. On failure the exception leaves the window orphaned, and whatever comes next, probably the login, appears beneath it. So the close belongs in a finally around the download.

The catch is that at startup this window is the only one open. Under the default ShutdownMode, closing the last window ends the application. So I save Application.Current.ShutdownMode, set it to OnExplicitShutdown just for the close, and then restore it. That keeps the change local and avoids disturbing the app's global shutdown policy. The caller probably still has to handle the exception and go on to the login, which needs a look. A test should check that a failing download closes the window, keeps the process alive, and restores ShutdownMode.